Part of the storage code still refers to SSVBloc and SSVBloc2Buffer without saying which module they come from. Stocker, RecupererStockage and the invoice-signing routine all do this, while the same routine already calls InterfaceSSV.SSVBuffer2Bloc with the module named. Other modules are being reworked at the same time, including moved imports and shared declarations. Because of that, these bare names may stop resolving or may resolve to a different declaration. The storage and retrieval of SSV blocks should keep compiling and keep using the InterfaceSSV type and conversion routines. Their behaviour must not change.

Today Stocker takes an array of SSVBloc and writes each element to the sfse_ssvbloc field through SSVBloc2Buffer. RecupererStockage fills a ByRef SSVBloc array. In the signing routine, ceriSTRUCT is declared as SSVBloc and then filled from InterfaceSSV.SSVBuffer2Bloc(resstr.Value). So that one call is already written with the module prefix, but the variable's type and the sibling conversion are not. All of these bare names depend on module-level or imported scope to resolve to InterfaceSSV. The surrounding project is shifting imports: one file now maps the cps alias to Teleservices instead of TransCAM_Library, and the same file gains module-level base_patient and dyna_patient declarations. Given that, I don't want these names to depend on whatever scope ends up in effect.

The smallest fix is to write InterfaceSSV. in front of every use of the type and of SSVBloc2Buffer. I could add or adjust an Imports line instead, but that leaves the name ambiguous if another SSVBloc becomes visible. Writing the prefix also matches the InterfaceSSV.SSVBuffer2Bloc call that already exists. Callers that pass arrays into Stocker or RecupererStockage need a look, to confirm their arrays are the InterfaceSSV type. If they declared SSVBloc from a different source, the call would no longer match.

None of the loop bounds, field writes or recordset logic change. A test should store a small array with Stocker, read it back with RecupererStockage and check that the blocks come back identical. It should also check that the signing path still decodes ceriSTRUCT from the stored buffer, since field 0 of that structure is written uppercased to SDES_REGROUP_LOT.